The GPP enumeration has a messy set of member names. Some are all-caps, like LENGTH. Some are cryptic, like Dst, P0 and AnalyticM. Several names refer to the same physical quantity, such as LengthAndDiameter, CoatThickness and LENGTH. The enum is being consolidated into one consistent naming scheme. The pipe transmitter values for outer diameter, roughness and effective roughness still refer to the old LENGTH member, and they need to use the unified length quantity so the code builds and stays consistent.

Right now OuterDiameter and Roughness resolve their unit lazily through m_UnitSelector.GetUnit(GPP.LENGTH), so they follow later unit selector changes. EffectiveRoughness is a virtual, read-only value whose unit comes from Units.GetDefaultGPPUnit(GPP.LENGTH). The GPP enum is being renamed across the logic layer to a single scheme: Length, Density, SoundSpeed, Undef, Percent, FlowVelocity and so on. Once LENGTH no longer exists, this file stops compiling. Renaming the three references to GPP.Length is the whole fix here. I'm keeping the deferred lambdas and the default-unit lookup exactly as they are, because only the enum name changes, not how the unit is obtained.

One thing to keep in mind is that the unit selector gives Length special handling. When the global unit is m it maps to mm, ft maps to in, and any other unit is returned unchanged. That handling used to key off LengthAndDiameter, so the diameter and roughness lookups probably now reach it, and that is worth checking against the intended display scale. Other call sites that used Dst or CoatThickness also move to Length. Any persisted GPP ids or serialized names still need a look to make sure the numeric values line up. A test should confirm that OuterDiameter, Roughness and EffectiveRoughness report the expected length units under both metric and imperial selections.